Clean up the key-type checks and the smoothing code in the input handling so they do not carry needless conversions or stray punctuation. The same check should read the same way wherever notes are judged, recorded or spawned, and behaviour must not change.

In the smoothing block, the smoothAccuracy2 Lerp line ends with a doubled semicolon, which is an empty statement. The hit judgement decides whether curInput.key is a multi-character key such as "Any" by calling ToString() and then checking the result's Length against 1. The key is probably already a string, so ToString() only returns the same value and adds noise. I want to drop that call and the extra semicolon. I am not adding any new helper for the special-key test, because a plain Length check is already clear.

The same ToString().Length pattern appears where InputRecorder and MapPlayer choose the special-key note sprite, so I will make the same edit there. I will also remove the (float) casts that look redundant around startTimeSlider.value and bpmTickMultiplier. I still need to confirm those members are floats and that key is a string everywhere. A test should show that single-letter keys and multi-character keys are judged and drawn exactly as they are today.